The batch formula dialog for drill holes is missing the piece that actually builds the window and applies a formula. Users need to pick a target element or choose to create a new one with a name and unit, choose the element the formula works on, type a multi-line formula, optionally treat missing values as zero, and preview the result. On apply, any new element has to be added to the catalogue before it is filled. The holes must then be re-checked so the values are not written to changed rows. After that the result is saved and the dialog closes.

The class already declares its fields, including the preview grid, the expression held for the preview and the flag for treating missing values as zero. It also overrides Loaded. It has no constructor and no apply step, so nothing creates the combo boxes, text boxes and check boxes, and the apply button does nothing. I need a constructor that calls the base batch form with the source context, the hole ids, the dark-theme flag, the "Formula" title and false for the last argument. Its meaning lives in the base class and still needs checking there.

For layout I'm using a two-column TableLayoutPanel split 30/70. I'll use the existing Field helper for target, new-element checkbox, name, unit and element. The formula row needs a multiline text box filling its cell, so I add that label and control directly at row 5 rather than through Field. The zero checkbox and a Preview tool button go into tools. Preview, tools and form are added to body in that order so the docking stacks correctly. Name and unit start disabled. The handlers issuetarget, issueelement, issueformula, issue and issuevalue should already exist or be added alongside; I should confirm their names match. Theme(body) and CompleteBatchLayout finish the setup.

The harder part is applying with a new element. One option is to fill the new column in the current snapshot and write everything at once. But the column doesn't exist in the catalogue until SondeoAnalysisFormula.CreateElement runs, and its Column key comes back from that call. So I create the element off the UI thread and reload the holes with SondeoBatchService.Load using the dialog's cancellation token. Then I check with AssertSameRowsAfterAddingElement that the reloaded data has the same rows as the old snapshot, with only the new column empty. If someone edited the holes meanwhile, applying the formula to the stale snapshot would overwrite their work. Only after that check do I replace the snapshot and target the new column.

In the existing-element path, column comes from the selected element and I use a null-forgiving operator. The validation in issuevalue probably keeps apply from running without a selection, but I should verify that. The Apply call takes the missingZero flag so empty inputs count as zero. Then Commit saves, and the dialog returns OK and closes. If the check throws, the new element stays in the catalogue; that is acceptable but worth knowing.

Tests should cover three things. With a new element, the reloaded snapshot must pass the same-rows check and get the values in the new column. A change to rows between snapshot and reload must make the check fail before anything is applied or committed. With an existing element, no catalogue write should happen.